DaiTimeout returns the wrong default timeout. When no configuration is loaded it falls back to the timer default (10) instead of the timeout default (30). When the timeout field exists but is empty, it fails outright instead of returning a sensible default. Callers need a reliable timeout value in both cases.

Right now DaiTimeout starts from TMR_DEFAULT. The comment says that default is 10, and it is the timer constant, not the timeout one. The method then overwrites it only if the TABELLA table exists and has at least one row, by parsing Rows[0][TIMEOUT].ToString(). Two things go wrong. With nothing loaded, callers get the timer default instead of TIMEOUT_DEFAULT, whose value the comment does not give. With a row present but the TIMEOUT cell null, ToString() on DBNull yields an empty string, so int.Parse throws.

I'll seed iVal with TIMEOUT_DEFAULT and add a DBNull.Value check before parsing, so a null cell also falls back to the default. I'm keeping the nested-if style that already sits there rather than switching to int.TryParse. A non-numeric string would still throw, which I leave as is. Tests should cover three cases: no table, a row with a null TIMEOUT, and a row with a valid number.